Several parts of the RTC wrapper break in ordinary use. After the static Destroy, calling Init again on an existing AgoraRtc instance keeps the destroyed engine, so later calls such as JoinChannel go nowhere. Raw frame bytes pushed as strings are corrupted once any byte is 0x80 or above. A uid above 2147483647 cannot be reported in callback JSON. The RTMP streaming event should report its url and code. All of these should just work so scripts can tear down and restart, stream media and handle every uid.

Today Init returns early whenever rtcEngine is non-null, so after AgoraRtc.Destroy the instance still holds a reference to the destroyed engine. I am changing the guard to return early only when that field is still the engine IRtcEngine.QueryEngine() reports. That keeps the current rule that a second Init does not replace the live engine or its callbacks, but lets Init rebuild after teardown. This is better than having Destroy null every instance's field, because Destroy is static and has no list of instances. The doc comments on Destroy and on the Puerts teardown entries need to say that scripts must call Init again.

PushVideoFrame and PushAudioFrame turn the buffer string into bytes with UTF8.GetBytes. Any char from 0x80 to 0xFF becomes two bytes, so frame data grows and is corrupted. ISO-8859-1 maps each char from 0 to 255 to exactly one byte, so I am switching both calls to it. The JSON builder in DictionaryToJsonStr puts both int and uint through int.Parse, which overflows for a uid such as 3000000000. Parsing as long holds every uint. StrToWatermark also gets a guard so that a null or empty string leaves the defaults instead of failing in JToken.Parse. The RTMP streaming event's JSON probably needs a look so that it carries url and code.

The tests should pin down each of these. Rejoining with uid -1 should report 4294967295 in the joined JSON. After Destroy, a fresh Init should make JoinChannel("room-3", ...) return 0 and reach the engine. Pushing "\u0000\u007f\u0080\u00ff" should give exactly bytes 0, 127, 128, 255 in both the video and the audio frame. Firing OnRtmpStreamingEvent should yield a url and code that round-trip. Separately, the Puerts Login and CreateGroup wrappers need their dangling else removed, so that wrong argument types also reach the error.